The offline data providers disagree on what to call the "nothing to upload" edit state. The plant, labour and material providers filter on `EditState.Synced`, while the weather provider uses `EditState.NoChanges`. That makes the sync queries hard to read and easy to get wrong when a new provider is added. There should be one clearly named state meaning "this record has no local changes", used the same way by every provider. The queries that find changed entries, headers and sections must keep returning exactly the records that need syncing.

In the plant provider, several methods decide what still needs uploading by excluding records in the "clean" edit state: the entry-id queries (with no filter, by section, and by section and date), the distinct-section query, and `GetChangedHeaders`. The section query uses a left join between headers and entries and checks both `e.editstate` and `h.editstate`. The header lookups load everything with children and then filter in memory on `EditState`. All of these compare against `EditState.Synced`. The labour and material providers follow the same pattern, but the weather provider compares against `EditState.NoChanges`, so one concept goes by two names.

I am standardising on `EditState.Unchanged` in every provider rather than picking one of the existing names. "Synced" implies the record came from the server, which is not what a freshly created but unedited record is. "NoChanges" reads awkwardly as a state. The enum itself probably needs the matching rename, and any remaining uses of the old names elsewhere still need a look. What matters most is that the underlying numeric value stays the same as before. If the rows already in the local SQLite store hold enums as integers, a changed value would quietly turn every clean record into a pending one, or the reverse. I need to confirm this before relying on it. The weather provider's comment still says "NoChanges" and should probably be reworded to match.

The query semantics themselves should not change: same joins, same ordering by `h.Date`, same parameter positions. Tests should pin this down for each provider. Entries, headers and sections in the clean state are excluded, and everything else is returned. A section whose header changed but whose entries did not is still found through the left join. The date-filtered entry query still respects the section and date filters.